In the gateway console test, the step that unlocks the console after a settings refresh is denied can stall the whole run. If unlocking falls back to asking for the password interactively, the test hangs rather than failing. It should fail quickly with a clear message, since unlocking is expected to reuse the password that already worked.

Today the test asserts that patriot.UnlockConsole() returns CommandStatus.OK by calling it directly on the test thread. UnlockConsole is meant to try the previously accepted password before prompting the user. If that reuse fails, it probably opens a prompt on an STA thread and joins it. With nobody to answer, the test blocks forever and never reports which step broke. I'll move the call onto a task with Task.Run, wait a bounded 10000 ms, assert that the wait finished with the message "UnlockConsole() asked for the password", and only then check the result.

Abandoning a waiting task leaves the prompt thread alive, and a foreground thread would keep the test host from exiting. So the STA helper in SFCore that starts and joins that thread also needs IsBackground set to true. The test then pins down that unlocking needs no user input and still returns OK.